The game's UI tests keep their own copies of the same small helpers. Several test classes each define a private way to read a label's text. The buildings tests have their own "wait until" loop, capped at a minute, and their own reader for the info log. The tokens/tree/log tests open-code a longer wait loop and repeat the same four-line setup of a CPU religion's tree in two tests. These copies drift apart and make every new test longer to write. Waiting for a condition, reading a label and reading the log should each be available once, to every test.

Right now TokensTreeLogTests has a private static Text(name) that returns Play.Find<UILabel>(name).text. WorldTests has the same helper written as a block body. BuildingsTests has an internal static Until(play, condition) that waits one second at a time for at most 60 seconds. It also has a private Log() that returns the log items' label texts as strings. TokensTreeLogTests doesn't use Until. For the god-token test it writes its own for-loop that runs up to 300 iterations of "wait 1" until the token is active, in view and still has a haze scale above 2.5f. Its log test digs through logsNode with GetComponentsInChildren<LogItem> inline, because it needs each label's colour as well as its text.

These helpers belong on Play, which already owns Find and IsActive and is what every test drives. I'm putting three members there. The first is an instance Until(condition, seconds = 60) that returns the Play so it chains like Do. With the default, the buildings tests keep their one-minute cap, and the token test passes 300 to keep its longer bound. The second is a static Text(name). The third is a static Log(). Log returns UILabel[] rather than strings, because the tree log test needs the colour to tell the player's entries apart with the "(yours)" suffix. The buildings tests then match on l.text, using the Assert.Contains overload that takes a predicate. That's a little wordier than comparing strings, but it means one log reader instead of two.

I thought about leaving Until in BuildingsTests as internal so other classes could call it. That would still tie unrelated tests to the buildings class. Put on Play as an instance method, it reads as play.Until(...), the same shape as play.Do(...). The loop itself stays exactly the same: check the condition before each wait, stop as soon as it holds, and wait at most the given number of seconds. So a test that was already waiting the full time behaves no differently, and it still never fails inside Until. Each test goes on to assert afterwards.

In TokensTreeLogTests the two tree tests both do new Play(), GenerateTreeData(), SetReligion(new Religion(2)) and SetForTree(). I'm pulling that into a static CpuTree() in the same class. Only these two tests use it, so it doesn't belong on Play. Day() in this file reads dayLabel by scanning Engine.SceneObjects rather than through Find, so I'm leaving it as it is. Swapping it for Play.Text might change which object gets matched, and that needs its own look. Likewise, Logged in WorldTests searches every UILabel in the scene, not just the log, so it stays.

Once the local Text helpers are gone, every call in WorldTests and TokensTreeLogTests needs to become Play.Text. That includes path-style names like "GUIPopup/mainTween/textLabel", which go through Find the same way as before. Any other test classes outside these three that rely on BuildingsTests.Until or define their own Text probably need the same edit, and I'll search for them. The log test still keeps its local items array from logsNode, so I'll check whether it's used later before deciding to drop it.

This is a pure refactor of test code, so the proof is that the existing tests keep passing with the same assertions. The key things to confirm are that the god-token test still finds a fresh token within its 300-second bound, that the upgrade test still sees "Strengthening territory" and "Upgraded Temple" through the label-based log, and that the tree tests get identical buyable sets from CpuTree.